The Athena SDK always reports level 1 for the role, both on level-up and on entering the game, whatever the player's real level is. It should report the player's actual level from the loaded save, so that analytics and the SDK's player data are correct.

Two methods in the Athena namespace build a dictionary for the SDK with role_id, role_name, level, vip_grade, server_id and opSid. In both, "level" is the literal 1. The test that goes with this change pins down two SDK calls: "levelUp" and "enterGame". Because the literal never changes, a player at level 7 who signs in is still reported as level 1. I'll read the level from UserInfoManager.Instance.Info.Level, which needs a using for Garvora.Construct. I could cache the level elsewhere, but reading it at call time keeps it current and matches how role_id and role_name are read. vip_grade stays 0. That is separate and I'm not changing it here.

One edge case is that Info has to be loaded before these calls fire. The test sets Info.Level first. I still need to check that the login flow never calls these before the save is loaded, because then Instance.Info could be null or hold the wrong level. The test should set Level to 7, log in, run the loop, and assert that both "levelUp" and "enterGame" carry level 7.